The migration code that imports old clock settings from the registry, and cleans up after uninstall, has some small readability clutter. There are redundant parentheses around a negated call, a local variable that only copies `appName`, and a fully qualified `System.Environment` where `Environment` is already used on the same line. The cleanup should leave behaviour exactly as it is and make the code easier to read, in line with similar tidying elsewhere in the project.

The early-exit check wraps `DMAppSettings.Shared.IsEmpty()` in an extra pair of parentheses inside the negation. `GetClocksFromRegistry` copies `appName` into `strApp` only to concatenate it once into `strAppRegKey`. The best-effort folder deletion calls `System.Environment.GetFolderPath` but then uses plain `Environment.SpecialFolder` as its argument, so the qualification does nothing. None of this is a bug. It is noise that makes the code slightly harder to scan. I will drop the parentheses, inline `appName` into the key path, and shorten the call to `Environment.GetFolderPath`.

The same kind of cleanup is going into sibling files: fully qualified generic and event-arg types there become short names, and extra parentheses around a `PropertyChangedEventArgs` construction go away. Behaviour must stay identical. The registry key path is still "SOFTWARE\" plus `appName`, the negated empty-store check keeps the same meaning, and deletion failures are still swallowed. Because `Environment.SpecialFolder` already resolves unqualified on that line, the shorter call compiles the same way. No new tests are needed, though the existing migration paths should probably still be exercised to confirm nothing changed.